The per-node neighbour loop in CreateNetwork keeps a local counter that is incremented but never read. It triggers an unused-value warning and implies the code tracks how many neighbours were found, when it does not. Please clean it up without changing behaviour.

For each node, the update loop positions the pointer line. It then allocates a fresh closestNodes array of size closestCount and fills the slots whose neighbour lies within distanceThreshold, leaving the others null. Alongside this, a local int count starts at zero and is bumped each time a slot is filled, but nothing ever reads it. It is pure noise. It could also mislead a reader into thinking consumers get a count of valid entries, when the comment already says they must expect null slots.

I could wire count into something useful, such as exposing it on the node or trimming the array to that length. That would change what consumers of closestNodes see, which is beyond a cleanup, so I'm only deleting the declaration and the increment. The array size, null slots and line renderer positions stay exactly as they are. The same sweep covers other dead locals and redundant list allocations in sibling generators. Nothing new needs testing beyond confirming that closestNodes contents are unchanged.